The X1/X10 waveform panes on the electrometer tab miss what the tab knows. They compute current on the wrong capacitance once the electrometer is on the high range, and they show no error against the input current. The X10/X1 average also carries old samples across a reset. Current, error and averages should reflect the present range, mode and input current.

The tab already receives everything the waveform panes need. The current-output message sets toolStripTextBoxCurrentOutput, HandleElectrometerRangeEvent stores m_Range, and HandleElectrometerRangeModeEvent stores m_RangeMode. None of it reaches m_UCX1Waveform or m_UCX10Waveform, so they fall back to their defaults. That means the low range's 10 pF where the high range should give 100 pF, and no reference for the error box. UserControlWaveform already has a static Range, a RangeMode property and a private m_CurrentOutputCurrent. Range is static, so I set it once through the type. Anything other than "RangeLow" maps to RangeHigh, including "Over" and null. I copy RangeMode and the output current into both instances, which means making m_CurrentOutputCurrent public. A setter or message would be cleaner, but a plain field keeps the change small.

Separately, the method that blanks toolStripTextBoxX10X1 and toolStripTextBoxX10X1RatioAvg leaves m_dVdT_X10_X1RatioSum and m_dVdT_X10_X1RatioCount alone. The next average therefore mixes in stale ratios, so both get zeroed there.

A test should set RangeHigh and deliver a 4e-11 input current. It should check that 0.5 V/s reads 5.000e-11 with a -25.00 error, and that the two updates after the current change stay out of the statistics.